The generated game scene builds the tutorial view as a bare view with only its controller component attached. The controller's snapper and its two page containers are never wired up: one container holds the tutorial pages and the other the coins/ink pages. Opening the tutorial from this scene therefore leaves those references empty. The scene should give the tutorial a scrollable pages area with both page rows, so the tutorial has real content to page through. The tutorial pages row should have five pages and the coins/ink row six.

Right now `TutorialController` sits in the big list of types that the scene builder turns into plain views. That list only creates a view with the component on it and sets no serialized fields. So `m_snapper`, `m_tutorialContainer` and `m_tutorialCoinsInkContainer` stay unset. Other views that need wiring, like the register and login panels, are built by hand with `SceneBuilder.Add` and field name/value pairs. The tutorial needs the same treatment, so I'll take it out of the generic list. If I left it in, a second, unwired view would probably be built alongside the one I make.

The plan is to build a view named after the type with `View(typeof(TutorialController).Name, false)`. Under it goes a "Pages" part carrying a `ScrollViewSnapper`, whose scroll content is the page rows. Inside that go two page rows, "TutorialPages" with five children and "CoinsInkPages" with six. I'll add a small `Pages` helper next to the existing `Part` helper so each row is just a named object with numbered "PageN" children. The existing helper also adds a `CanvasGroup`, and the rows don't need one. The controller is added with all three fields passed and then wrapped in `SceneBuilder.Share`. I think that makes it reachable to other objects the way shared controllers are, but I still need to check what `Share` does.

The page counts of 5 and 6 are the ones the tutorial expects. I should check them against the controller's code, since a wrong count could break paging or indexing. A test should load the built scene, find `TutorialController`, and assert that all three fields are non-null. It should check the snapper's content holds both rows, with five and six children, and that only one tutorial view exists.